A carried box that is put down can be placed on the sea: when the crosshair or the drop line finds only water within reach, the box is stood on the water surface. Water should not count as ground, so the box should stay where it is carried. Placement on a raft should still work.

Today Place raycasts from the camera centre within PLACE_DISTANCE and, failing that, straight down from the box. It moves the box so its bottom sits on whatever was hit, using a pivot height measured while the box is still carried and tilted. A water volume's collider stops either ray, so over the sea the box lands on the water. I want a single ground check that rejects hits on colliders with a WaterVolumeController. I'll use it for both rays and only move the box when real ground is found; otherwise it keeps its carried position. I'll also take the bottom offset after the upright yaw-only rotation is applied and the collider is re-enabled, so the box rests flush rather than by its tilted bounds.

The test should pin both cases. Looking 45 degrees down at the raft, whose top is at 0.1, the box's collider bounds should bottom out near 0.1. Picked up again and used while standing over open sea, facing away from the raft, it should be unparented, with its bottom well above the water, above 0.5.